The moon-piece interaction for 月 (segment z_0x6708) is out of step with the rest of the character-learning hotfix code. It still plays voice and sound through the fully qualified Evo.Audio entry points. It also sends the old mixed-case interaction-character command, where the command constants now use upper-case names such as PLAY_INTERACTION_CHARACTER. The step should behave exactly as it does today: the same clips at the same moments, and the same notification when a piece is placed. It should use the same audio access and command names as the neighbouring interaction steps, so it builds and stays consistent with them.

Today this step calls Evo.Audio.Voice.Play for the vxzyue003 hint when not on TV, both in its opening setup and when a piece needs re-guiding. It calls Evo.Audio.Sound.Play for the 00811 and 00812 placement sounds, which depend on whether _putPieceCount is 1. At the finish it plays the 00807 sound and the vxzyue008 voice before waiting 1.4 seconds. After piece.PutInPos() it also sends InteractionStepCmds.Play_Interaction_Character.

The sibling stroke-drawing step for the same character, and the new skip command, already go through a bare Audio.Voice, Audio.Sound and Audio.Bgm. They also use upper-case command names such as PLAY_INTERACTION_CHARACTER, SKIP_INTERACTION and SKIP_LEARN_STEP. So the command constant is being renamed, and audio access is expected through Audio rather than Evo.Audio. If this file keeps the old spellings, it probably stops compiling or drifts from the rest.

I'll do a straight rename at each call site. Every path string, the _putPieceCount branch, the _isTV guard and the 1.4-second wait stay exactly as they are. I won't wrap audio in a local helper or add a using alias. The other steps call Audio directly, and one idiom across all the steps is easier to maintain. Audio must resolve to the intended type from this namespace. The skip command resolves it with only `using XPI;`, so the usings here probably need a look.

Other users of Play_Interaction_Character and Evo.Audio across the project need a search, so nothing still refers to the old names. The rename may also need to reach the constant's own declaration. A test, or at least a playthrough, should confirm that placing the first piece plays 00811 and later pieces play 00812. It should also confirm that each placement sends PLAY_INTERACTION_CHARACTER, that the hint voice is skipped on TV, and that completion plays 00807 and vxzyue008 before Finish.